Annotation queries come back in the wrong order or empty. Asking for a descending sort gives ascending results and the reverse. The list that is meant to draw the newest annotation last comes back newest first. Passing lastDays = -1 through the criteria-based query returns nothing, while the SQL/HQL query treats -1 as "no age limit". Sorting should honour the requested direction, drawing order should be oldest first, and both query paths should treat -1 the same way.

Two of the three problems come from one misreading. NHibernate's `Order(string, bool)` takes an ascending flag as its second argument, not a descending one. The paged query passes `isDesc` straight in, so the caller's requested direction is inverted. The drawing-order query passes `false` under a comment saying "Oldest first, so the newest annotation is drawn last", which actually sorts `_columnDateTimeCreated` descending. I pass `!isDesc` in the first case and `true` in the second. I keep the call shape and the existing comment, and I don't switch to `Order.Asc`/`Order.Desc`, because this is the least disruptive fix.

The third problem is in the criteria branch. With `lastDays` = -1, `DateTime.Now.AddDays(-1 * -1)` puts the cutoff one day in the future, so the `Restrictions.Gt` filter drops every row. The HQL branch already skips -1, and its comment even calls out the difference. I add the same `lastDays != -1` guard to the criteria path so both branches agree. I also rewrite both comments to describe -1 as no age limit. Other negative values still produce future cutoffs in both branches. I'm leaving those alone and keeping this fix to -1 only.

Tests should check three things. A descending request must return the newest `DateTimeCreated` first, and an ascending request the oldest first. The drawing-order query must return annotations oldest first. With `lastDays` = -1, the criteria path must return old rows and give the same result as the HQL path. Values of 0 and null should still apply no filter, and a positive value like 7 should still cut at now minus 7 days.